After a booking attempt that fails with an appointment conflict, or after returning from the map, the physicians page still shows the old list, including a slot that is already taken. The list should reload each time the page appears, without starting overlapping refreshes.

Right now PhysiciansPageViewModel.OnNavigatedTo keeps an _isInitialized flag. The page calls it on every appearance, but it loads physicians only the first time. So when the user comes back from the booking page after a conflict alert, the taken slot stays listed as free until a manual refresh. The guard was meant to keep the list across navigation, but that preserved list is now stale. I'll drop the flag and load on every call, and update the doc comment to match.

Reloading on every appearance makes overlapping loads a real risk. The page's OnAppearing should check the view model's IsRefreshing and skip its own Refresh while a load is running. It is probably worth checking whether OnAppearing and OnNavigatedTo can still both start a load on the same appearance. The booking-conflict job test should wait until IsRefreshing is false and then assert that physician 1's row no longer offers the taken slot in any of its three appointment slots.